Several members of the DomainElementType enum are being renamed to a consistent form that carries the element-manager suffix: Channel, Conduit, Manhole and Outfall become ChannelElementManager, ConduitElementManager, ManholeElementManager and OutfallElementManager, and Gutter becomes GutterLinkElementManager. This export code still refers to the old member names, so it will not build once the enum changes. It needs to use the new names while behaving exactly as before. That means the same link-type check, the same lists of supported element types in the same order, and the same selection of active outfalls for the export.

This export class depends on DomainElementType in four places. A switch returns true for channel, gutter and culvert types. Two properties return arrays of supported element types, one of eight entries and one that adds weir and orifice. The outfall logic fetches every outfall id through DomainDataSet.DomainElementManager with the outfall type cast to int. It then runs GetFilteredIds on the outfall type with filters that keep outfalls whose boundary condition is not Open. Every one of these uses the short member names Channel, Gutter, Conduit, Manhole and Outfall.

The need comes from the enum rename. Members backed by an element manager now carry that in their name, and the gutter becomes GutterLinkElementManager. The drawing, network and application code are moving to the same names, so this file has to follow or the build breaks.

One alternative is to keep the old names as aliases next to the new ones. I prefer a straight rename at each use. Aliases would leave two spellings for one value, and a switch that ever listed both would fail to compile with a duplicate case. Only the renamed members change. Culvert, Inlet, RunoffCurveCatchment, Headwall, Storage, Weir and Orifice keep their names, and I leave them alone. I also keep the array order exactly as it is, because callers may rely on position.

The main risk is hidden in the int casts. The DomainElementManager lookup and the filtered-id query work on the numeric value, so this is only a rename if each new member keeps the old underlying value. I still need to confirm that in the enum definition rather than assume it. Any serialized or persisted type ids also need a look for the same reason. Other places that use the old names, in this project or in further files, have to be updated together.

A test should pin down that the switch still returns true for channel, gutter and culvert and false for a non-link type such as a manhole. It should check that both supported-type arrays match their previous contents and order. It should also show that an outfall set to Open is left out of the active outfalls, while an outfall with any other boundary condition that passes the other filters is included.